The recurrence code in Janus.Windows.Schedule calls the helpers on the Utilities class through names like a, b, aze and azd. Several unrelated helpers share the single name a and are told apart only by their parameter lists. When reading code that expands or checks a recurrence pattern, you cannot tell whether a call converts a weekday, finds the Nth weekday of a month, or steps to the next allowed day. The helpers should have descriptive names, and every call site in the recurrence logic should read clearly. Behaviour must stay exactly the same.

The recurrence class calls Utilities.a in at least four senses. With a DateTime, a ScheduleDayOfWeek, an occurrence-in-month value and firstDayOfWeek, it returns a date whose Day is used as mnDay. That date is compared against result.Day and PatternStartDate in the MonthNth and YearNth branches. With a ScheduleDayOfWeek alone, it returns a DayOfWeek that is cast to int as firstDay or fd. With a System DayOfWeek, it returns a ScheduleDayOfWeek flag that is masked against pattern.DayOfWeek or workWeek. With the pattern start date, the day mask and tempDate, it feeds weekStart in InWeeklyRecurrenceRange. Overload resolution keeps these apart, but a reader cannot. That is the whole problem: the arithmetic is already delicate, like the 1-based weekday comparison and the "count from one interval later" branches, and the names hide what each step is doing.

I'll give each overload a name that says what it returns. The DateTime-returning Nth-weekday helper becomes GetOccurrenceInMonth. The ScheduleDayOfWeek-to-DayOfWeek converter becomes ToDayOfWeek, and its reverse becomes ToScheduleDayOfWeek. The helper that walks up to seven days forward to a day allowed by the mask becomes NextAllowedDay. Inside NextAllowedDay, the call to the (mask, startDay) overload becomes FirstAllowedDayOfWeek. Keeping these as overloads with better comments was an option. But the Weekly branch mixes ToDayOfWeek and ToScheduleDayOfWeek a few lines apart, and distinct names are the only thing that makes that readable at the call site.

The rest of Utilities gets the same treatment, since its callers are spread across the assembly. The graphics, focus, capture, parent and bitmap wrappers, the border and shadow drawing, the work-hours check, the comparer, and aze, which counts a date's occurrence in its month, all get names. The recurrence-pattern defaults, the appointment's default DayOfWeek, the hour-range check, the edit controls, the designer, the drop-down window and the day-view painting all have to be updated together. Otherwise the build breaks, or worse, a call quietly binds to a different overload. So for each site I match the argument types to the overload it resolved to before, rather than renaming by text. Any overloads still named a after this pass need checking so that none is left ambiguous.

There is an edge case for a pure rename. The class is internal, with some public static members, so reflection or other assemblies probably don't depend on these names. I still need to check that nothing binds by string. The casts around the converter calls, such as (ScheduleDayOfWeek) on an already ScheduleDayOfWeek result and (int) on a DayOfWeek, stay as they are. Cleaning them up is outside this change.

Nothing in the logic moves. The comparisons against result.Day and PatternStartDate are untouched. So are the addVal loop in the Weekly branch, the Interval == 1 shortcut, and the do-loop in InWeeklyRecurrenceRange. Only the called names differ.

A test should pin behaviour, not names. It should check MonthNth and YearNth end dates when the Nth weekday falls before and after the start day. It should check weekly occurrence counting across a week boundary with a non-Sunday firstDayOfWeek. It should check InWeeklyRecurrenceRange with Interval greater than 1, and daily work-day filtering against a custom workWeek. Running these before and after the rename should give identical dates.